The app's locales are identified by bare language codes such as "en" and "fr". They should be identified by full culture names that include the region, such as "en-US" and "fr-FR". The app should boot with "en-US" as its UI locale, and the tests should check for that.

This test boots the application and checks the startup state. One of its checks is that the UI locale resolved from the LocaleManager has CultureName "en". Locales are now keyed by full culture names, so the default UI locale after startup will probably be "en-US". The assertion has to follow. The test should still pin down the exact culture name after boot, not drop the check or loosen it. A prefix match would hide a regression back to bare codes.

Other tests touch locales too. The localization tests call SetLocale and SetLocaleUI, look locales up with GetLocale, and pick fonts by culture name. The profile sync tests set and read a profile's culture name. All of them move to "en-US" and "fr-FR" in the same step. The unavailable-locale case still refuses "de", which keeps coverage that unknown cultures are rejected. I still need to check the locale assets and any serialized profile data, because they probably carry the old codes as well.